The world select panel tracks the area it is currently showing in a field called `nowCount`, and `show` takes its argument as `count`. Neither name says what the value really is. It is an area id starting at 1. The same value goes out as "areaid" in the explore-list request, is compared against the unlocked `area_id`, and is passed to `getMapList`. The generic names make the left/right paging logic harder to follow and easy to confuse with a map count. I'd like the names to state what they hold, with no change in behaviour.

In `WorldSelectPanel`, `show(int count)` sends `RoleExplore_getlist` with `info["areaid"] = count` and fetches `Data.adventure.getMapList(count)`. If that list has any maps, it stores `nowCount = count`, activates the panel and rebuilds `maps`. Otherwise it shows Tip3 formatted with `count`. The left button refuses when `nowCount >= main.area_id` and otherwise shows `nowCount + 1`. The right button refuses when `nowCount <= 1` and otherwise shows `nowCount - 1`. So the value is clearly an area id, yet it is named like a tally, and there is a local `mapCount` just beside it. That closeness is exactly where a reader could mix them up.

I'm renaming the field to `nowArea` and the parameter to `areaId`, and updating the XML param doc to match. I'm choosing a rename over a comment. A comment on the field would not help at each call site or in the bound checks, while the name travels with every use. The method name `show` stays. Callers pass the argument by position, so renaming the parameter should not break them, though I'd still search for any named-argument calls. Every comparison, the ±1 paging, the tip keys and their order stay exactly as they are. So does the early send of the request before `maps` is refilled, which the existing comment says the reply depends on. I'm not reworking any of that here.

`HerosPanel.show(int count)` has the same vague naming, but there the value is a zero-based tab index, so it becomes `tab`, with its comment updated to match. No test should see any change. A quick manual check can confirm that paging left stops at the unlocked area, paging right stops at 1, and an empty area still shows the Tip3 message with the same number as before.